The truck order class can only load and save the bare order bill row with a handful of fields. Its customer, shipper, port, quantity and stock are unreachable, so the pages cannot use them. Three order steps are missing. An order cannot be accepted: it should move from Init to Accepted, and any order that is missing or already past Init should be refused with a message. An order cannot get its receivable fees from its fee group. What the cars signed for cannot be totalled back onto the order. Car-bill and stock handling rely on these steps, so the order workflow stops short without them.

At present TrkOrderBill holds its own m_objService and a nested OrderBillPart mapped to SvcOrderBill. That part carries only OrderBillID, OrderBillCode, StatusOrderBillType and PortOverDate. The class offers SetService, LoadFromDB, SaveToDB and an ErrorMessage, plus the method that sets status 50 for the long haul. Nothing reaches the customer, shipper, port, quantity or stock rows that the order bill points at. Fields like CusAgentNo, the customer's CustomerNo or the quantity's WeightCount are therefore out of reach. The new car-bill code needs them: TrkTransItem.MakeCarBillFee calls TrkOrderBill.GenerateOrderBillFee for each order's receivables.

I don't want to keep growing a hand-written nested class, which would have to repeat the loading of every part. Instead I make TrkOrderBill inherit AWFMSMain.SvcCompositeBill. SvcOrderBill becomes the main part, and the five parts attach under their key columns: OrderCustomerID, OrderShipperID, OrderPortID, OrderQuantityID and OrderStockID. The long-haul method and the new code still use m_objService, ErrorMessage, LoadFromDB and SaveToDB. The base class probably supplies these along with SetService, and I still need to look at it to confirm. Obj_OrderBill changes from a settable property holding the nested type to a read-only AWSvcMain.SvcOrderBill. Any page that used OrderBillPart or assigned Obj_OrderBill needs a look.

Accepting an order loads it and checks that StatusOrderBillType is Init. If it is not, the method sets the message "当前状态不为初始，不能修改为受理" and returns False. Otherwise it sets Accepted and saves. A missing order fails inside LoadFromDB, which presumably leaves its own ErrorMessage.

I put fee making into one shared routine, MakeOrderFee. The order's receivables and a car bill's payables can then use the same rules, with the car bill ID being 0 for the order's own fees. An empty fee group returns an error, and so does a group with no TsInputFee rows of that credit/debit type. Before inserting, the routine deletes the unconfirmed InnerType 100 SvcAccount rows of that order, car bill and direction, then clears the SvcOrderFee lines left orphaned. Confirmed fees stay. The unit depends on UnitType: 0 gives dWT times 1000, 3 gives 1, and anything else gives dWT. A rule is skipped when the unit is below StkFromDayCount, or when StkToDayCount is positive and the unit is above it. The amount is the larger of price times unit rounded to 2 places and MinFee. It is charged to the rule's DefObjectNo when one is set, otherwise to the object passed in. GenerateOrderBillFee passes the order's customer and CusAgentNo with credit/debit 1. A negative weight means the order's own quantity WeightCount is used.

Totalling the signed amounts works bottom-up. Cargo items sum the TransItemSign* of their transport items. Transport bills sum theirs the same way. Car bills touched by the order take the sum of TransBillSignWT. Then the order's cargo item totals go into a SvcOrderQuantity loaded from OrderSubQtyID, or a new one if the ID is 0. I write the new ID back to SvcOrderBill. An order row that does not exist gets "找不到订单信息Key=" with the ID. The updates run as separate statements and are not wrapped in one transaction, so a failure partway through leaves earlier updates in place.

Tests should cover these cases:
- Accepting an Init order gives Accepted; accepting it again is refused.
- Fee generation honours the range bounds, with 0 as open, the MinFee floor, the three unit types and the DefObjectNo override.
- Generating twice replaces the unconfirmed fees without duplicating them and leaves confirmed ones alone.
- A negative weight takes WeightCount.
- MakeTotal creates the sub-quantity row on the first run and updates the same row on the second.